The combat test scene helper can only set values on the hero's specs row. That means a test cannot choose which weapon the hero carries, and there is no simple way to run one strike-and-response round and see how much health the hero lost. New tests for the special enemy kinds need both. They have to arm the hero, for example with a knife, and then check, round by round, exactly what damage each enemy deals back.

Right now `CombatScene.build` takes a list of name/value pairs and writes every one of them onto the single `specs` DbObject, then saves it. The weapon lives on the character's row, not in specs. So if a test passes "current_weapon" today, the value lands on specs and does nothing to the hero's weapon. I'll route that one key to the character object and keep every other key going to specs. I'd rather do this than add a separate weapon parameter, because then callers that already pass flat spec arrays don't change. After the loop I also have to save the character, since saving only the spec row would drop the weapon value. I'll mention the special key in the summary comment.

The other need is a helper for one exchange. It first waits, with a bounded `runWhile`, until no fighting iteration is in progress, the hero is ready to attack, and the enemy isn't mid-attack. Then it clicks the enemy by sending "OnMouseUp". Then it runs frames until the iteration ends and returns the health lost. Measuring across the whole iteration catches double strikes and follow-up hits, not only the first blow. I round to one decimal so that values like 13.5 compare cleanly as set members.

The tests that use it should show that an armed hero takes only the expected losses, for instance a flat 12 per exchange, or a set like 8 and 16. The timeouts keep a stuck fight from hanging the run.